The achievement popup script that GameController uses as ui.achievPopup does not follow the project's usual layout. Its braces sit on their own lines, and its header comment sits above the using directives with a background note instead of describing the class. It should read like the neighbouring scripts, with its behaviour unchanged.

Today AchievPopup puts every opening brace on its own line: for the class, Play, Show, Next and their if/else branches. Its comment sits above the using directives and carries a background remark instead of just describing the class. Other scripts being tidied alongside it, such as UIControl and the new PowerEffect base, use same-line braces, a blank tab line after the class brace, and a short description directly above the class. So this file should match them. I will move the comment under the usings, trim it to what the popup is, and switch the brace style.

This is layout only, so I am leaving the logic exactly as it is. Play still queues a message when isPlaying is set and otherwise calls Show. Show still sets isPlaying and activates the object. Next still dequeues the next message, or clears isPlaying and hides the popup when the queue is empty. I am not reworking the queue or the timing while I am here, to keep this step free of risk. A check should confirm that several unlocks in quick succession still show one after another in order, and that the popup hides after the last one.